The `BItem` property that returns the title, or the file name when no title is set, is called `Name2`. That name says nothing about what it holds, so readers of the menu-building and list-drawing code have to look it up each time. Please give it a name that says it is the label to show for an item. Menus, sorting and drawing must work exactly as they do now.

`BItem.Name2` is an expression-bodied property that returns `Title`, falling back to `Name` when `Title` is null or empty. In this file it is used in five places. It sorts the favourites list and a second bookmark list with `string.Compare`, and it supplies `mi.Header` for menu items in the favourites submenu, the non-directory loop and that second list. The list view also uses it for `SortModes.Title` ordering and for the text drawn in the title column of non-directory rows. The only problem is the name: "2" tells a reader nothing. Adding a second, well-named property next to it would leave two ways to say the same thing, so I will rename it to `DisplayName` in place and keep the same body.

This is a pure rename, so every caller has to move in the same change or the build breaks. That includes the comment above the favourites sort, which names the property. Other code, such as XAML bindings or reflection-based lookups, might refer to `Name2` by string, and the compiler would not catch those. I still need to search for the string. A test should check that `DisplayName` returns `Title` when it is set and `Name` when `Title` is empty or null. It should also check that the favourites menu order and headers stay the same.